Every prefab builder that makes a root object with no parent has to write `(Transform)null` when calling `Build.Obj` or `Build.Add`. Bare `null` probably does not resolve to a single overload today. The cast clutters dozens of call sites and is easy to forget. Passing plain `null` for "no parent" should just work, and it should still build an unparented object exactly as before.

Across the builders, unparented objects for `Engine.BuildAsset` are created with `Build.Obj(name, (Transform)null, true)` or `Build.Add<T>(name, (Transform)null, ...)`. Elsewhere `Build.Add` takes either a Transform (`go.transform`) or a Component (`b`, `c`, `g`, `shield`) as parent. That suggests overloads whose parent parameters both accept null, and the cast is what picks one. My plan is to adjust the parent-taking helpers so a literal `null` binds to one overload unambiguously, or to the Transform path. Then every call site can drop the cast. The exact shape of those helpers still needs a look before I settle it. Keeping the cast as a convention is the alternative, but it is pure noise and every new prefab pays for it.

In this file, the `Fill`-related paths that build prefab GameObjects, prefab components and generic list-item prefabs drop the cast. The same goes for the skill, stage-select, cafeteria, quest, popup, food, character-select and inventory builders. Calls that pass a real Transform or Component, or use the named `ui:` argument, must keep resolving to the same overload as before. A test should check two things. A null-parent `Build.Obj`/`Build.Add` should yield a root-level object with the UI flag honoured, and Component-parent calls should still parent under that component's transform.